The hero info code, and several other UI and data classes, are littered with casts that convert a value to the type it already has. In this file they sit on the owned-fragment count and on the four stat lines built from a hero's intelligence. They make long expressions harder to read, they trigger redundant-cast warnings, and they suggest type conversions that never happen. I want these no-op casts cleaned up so the code says what it means. Everything players see must stay exactly the same: fragment counts, the stat text, and all other output.

Two spots in this file carry casts that convert nothing. The fragment count is computed as prop == null ? 0 : prop.num, and the whole conditional is then wrapped in (uint), even though the result is assigned to a uint. The stat string builder computes floor(4 * (intelligence - 12) * add) once for each of attack_add, hp_add, phy_def_add and mag_def_add, in two branches. One branch reads GetHeroUpgraeCfg(1) and the other reads hero.HeroUpgradeCfg. Every product is wrapped in (float) before it goes to Mathf.FloorToInt.

Neither cast does any work, as long as the operand types are what I expect. prop.num is probably already uint. In that case the literal 0 converts implicitly, the conditional is uint, and the outer (uint) is an identity cast. The upgrade config fields are probably float. Then 4 * (intelligence - 12) is integer arithmetic that gets promoted to float when multiplied by the field, so the (float) around the product is also an identity. The problem is readability and warning noise, not wrong behaviour.

I am only deleting casts, not restructuring anything. The stat block invites a bigger refactor: it looks up GetHerosCfg((int)hero.id) eight times and repeats 4 * (intelligence - 12) eight times. Hoisting the multiplier into a local would be nicer, but it goes beyond a cast cleanup and enlarges what reviewers must check for behavioural equivalence. I keep the (int)hero.id casts, because hero.id is probably not an int and the lookup takes one. The same pattern applies in the other classes in this sweep: the lookup arguments in the beauty level-up and star-up code, the box id, the soul jade initValue and colour thresholds, the ready-state argument, and the rank request. In the carnival percentage, dropping the cast on the numerator still leaves float division, because the denominator keeps its (float).

The edge cases all depend on types. If any upgrade field were double rather than float, removing (float) would not silently change the result. The call would fail to compile, because FloorToInt takes a float. So a clean build confirms the assumption. Likewise, if prop.num were a wider type than uint, the assignment would stop compiling rather than truncate. Negative stats, when intelligence is below 12, take the same path as before: the product is a negative float and FloorToInt floors it exactly as it did. A missing prop still yields 0.

No call sites or signatures change, so nothing else has to move with this file beyond the other cast removals in the same sweep. Those deserve the same check: each removed cast must be an identity conversion, or an implicit widening the compiler would apply anyway. Some of those other files still need a look at their field types before I am sure.

A test should pin the visible outputs. The comments give concrete cases. Intelligence 15 with attack_add 2.5 should still produce 30 on the first stat line. A fragment count of 30 against item_num 50 should still render "30/50" at colour level 6. A null prop should render 0 owned. One case with intelligence below 12 should confirm the negative values are unchanged. Both branches of the stat builder should be exercised, the level-one config and the current config.